The web tests don't run the example application the way its README says to run it. They host it inside the test process, hand-build requests, and even add Content-Length themselves. Now that the example sets up logging at startup (a SQLite log database under a temp folder, log4net, MVC filter providers and a Web API message handler), that in-process host shares its configuration and state with the tests. The tests should start the real example once and talk to it over HTTP on 127.0.0.1, on the port its configuration names. The existing Send/ExampleResponse calls should keep working.

Today `Example` keeps a lazy `ExampleHost` created from the example's folder. `Send` turns the method, path, body and header pairs into an `ExampleRequest`: it splits the query off at the first '?', fills Content-Length by hand when the body is non-empty, and then calls `Process` in the same AppDomain. Everything the example does at `Application_Start` therefore happens inside the test process. That now includes setting "DataDirectory", initialising `PanzerknackerLogContext`, installing a dependency resolver and filter providers, and inserting `LoggingHandler`. Under Mono, the first use of System.Web also swaps the web configuration in for the tests' own, and Entity Framework keeps whatever connection strings it read first. So the database tests and the web tests interfere with each other, and the in-process host does not show how the example really runs.

I'll start the example as its own process instead: run `bin/Quatemex.Example.exe` under mono with MONO_IOMAP=all, and take the port from the "Port" key in the exe's `.config` rather than hard-coding it in the tests. I'll block on one line of its standard output before returning a client, so the first request doesn't race the listener. The process gets killed on DomainUnload so it doesn't outlive the test run. Going over real HTTP also means the query string, Content-Length and framing are handled by the stack rather than imitated by hand.

On the client side, `HttpClient` gets `AllowAutoRedirect = false`, so tests still see 3xx statuses and Location headers the way the host reported them. The base address ends in '/', so I trim the leading slash from the path to keep it relative, and any query stays part of the URI. A body is attached only when one is given. Header pairs are tried as request headers first and fall back to content headers, because things like Content-Type live on the content in `HttpClient`. The reply maps back onto `ExampleResponse`: status code, body bytes, and both header collections with multiple values joined by ", ". That way `Text()` and existing assertions keep working.

Other things need to move with this. The example's global filter no longer limits itself to `InvalidOperationException`, so the web test's /Home/Invalid expectation probably no longer holds and needs revisiting. The data test that expects a single log row should filter by Source "mvc", since logging now writes more rows. Database tests should run before the web ones. The tests should pin down that status, body and headers come back intact over HTTP, including redirects and error responses.